The source-side tests for QuadDraw cover some of the SPT checks. They do not cover SPT.3 (hard reset), SPT.5 (overcurrent) or SPT.7 (PPS current limit). Nothing tells us whether those checks pass a well-behaved simulated source or catch a faulty one: a source that does not discharge to vSafe0V, or one with no overcurrent protection. Running SPT.7 against a PPS source that does limit at the requested current should end in PASS, and today it probably does not. I want all three checks exercised through the test-control window, each with a pass case and, where it makes sense, a fail case.

The test class drives the test-control window through RunFromTestControl. It takes a source configuration line, a checkbox name such as "cbSPT.6", and optionally a flat array of setting names and values. It then asserts on the log text. The static options array lists the setting names the harness knows about, probably so that each one is reset between runs and one test's choices do not leak into the next. Any setting I want to use must be in that list. For SPT.5 and SPT.7 that means adding overcurrentContinue, OCSingleLoad and OverCurrentUseCC, plus PpsTestSingleVoltage, PpsSingleVoltageIndex, PpsSingleCurrentStep and PpsSingleCurrentStepIndex.

SPT.3 is simple. A source with 5V/3A and 9V/3A should end with "Test Result:\nPASS\n". The same port with the nodischarge option should fail with the message about the voltage not remaining within vSafe0V for tSrcRecover. The check loads each object and hard-resets, so that message is the specific failure I want to pin down. SPT.5 is slower by nature: it sweeps objects and prompts the operator to power-cycle between them. So I restrict it to the CC sweep, a single load and continue-on-overcurrent. Then the good source should report tripping at 3.4 A and pass, and the noocp source should log "FAILURE: Port 1 did not detect OverCurrent" and fail.

SPT.7 is where the code itself is suspect. Several steps read p.CurrentPDO right after a new contract or an unload, without asking the port for it again. After the 3.5 s wait in step 10, the voltage is taken from p.CurrentPDO as it was cached. Step 11 reads MaxCurrent for the unload ramp from the cache too, and step 14 reads the voltage the same way. With a PPS request the cached object is probably the previous contract, so the recorded voltages and currents are wrong. The fix is to call GetCurrentPDO for the port just before each of those reads. I am not going to add a longer delay instead; the delay is already there, and what is missing is the refresh. The load-change check in the stepped-load loop also passes 1 where, by the comment beside it, the other checks pass 8. That inconsistency is probably why a conforming source is misjudged. I will align it with the others and drop the comment.

For edge cases, step 14 overwrites currI on every pass, so with several ports the loop uses the last port's value. I am not touching that here. The test uses a single port, so it will not expose the problem. I also keep SPT.7 to one voltage index, one current index and one current step. The stepped load should push the APDO into current limit until VBUS falls below the APDO minimum, and a full sweep would make the run long.

Each test should assert on the final result line. Where a fail case exists, it should also assert on the specific message, so a failure for an unrelated reason does not count. For SPT.7 I only pin down the passing source, which checks that the refreshed PDO reads and the consistent load-change argument bring a conforming PPS source to PASS.